The replenishment screen has not kept up with the reworked security modules and the new document save command. Its "create orders" permission check still points at the old supplier-orders module and write right. Its call that saves the generated supplier orders uses the old argument form. The screen should check the same document-modification permission as the rest of the client and save orders through the current command signature.

Right now `ReplenishmentViewModel` decides `CanCreateOrders` from `SecurityModule.SupplierOrders` with `AccessRight.Write`. That no longer matches the rest of the client. `DocumentListViewModel`'s new-document command is moving to `SecurityModule.Documents` with `AccessRight.Modify`, and this screen should gate supplier-order creation on the same pair, so a user who can create documents elsewhere can also do it here. It would be tempting to keep a dedicated supplier-order module, but the list view suggests the model is now one Documents module with Modify and Validate rights, so I follow that.

The `SaveCommercialDocumentCommand` call passes only `lines:` as a named argument. The command now takes `CommercialId`, `ConditionId`, `ShippingModeId`, `ProjectId`, `Notes`, `Discount`, `RetentionRate` and `Lines`. I pass nulls and zeros for those, which keeps the generated orders plain, with no discount and no retention. The `SmartManagement.Application.Documents` using then looks unused here, so I drop it. A test should check that the orders are saved with those defaults and that `CanCreateOrders` follows the Documents/Modify right.